In the grid-style menu, pressing MenuRight or MenuLeft hangs the game when every item is hidden, and it can fail on a row with no items. Horizontal navigation should skip empty rows and hidden items and never loop forever, so a hidden or emptied menu stays usable.

The MenuRight and MenuLeft handlers step through items in a do/while loop, moving to the next or previous row and wrapping around. The loop runs until `SelectedItem.Visible` is true. Nothing stops it if no item is visible, so the game hangs. A row with no children probably leaves `SelectedItem` null, and reading `.Visible` on it would then throw. The list menu has the same kind of loop. There I make it stop after one step when no child is visible, using a check on the whole child list.

For the grid, scanning every row up front is more work. Instead I compare against the item selected before the move, `oldElement`. The loop keeps going while the current item is null or hidden, and stops once it comes back to `oldElement`. In the worst case it makes one full cycle and lands back where it began, even if that item is itself hidden. The comment should say this. A test should hide every item, press right and left, and check that the call returns with the old item still selected. Another should check that empty rows are passed over to reach the next visible item.